Many of our MonoBehaviour scripts, this GUI text slider among them, produce compiler warnings about a `new` modifier that hides nothing. They clutter the build and bury real warnings. We want these scripts to compile cleanly, with no change in runtime behaviour.

Right now `Start`, `Update` and `Effect` here are declared `public virtual new`. The class derives directly from MonoBehaviour. As far as I know, MonoBehaviour does not declare members with these names, because Unity finds message methods by name. So the `new` hides nothing and the compiler warns that it is not needed, probably CS0109. The same pattern shows up across the other scripts as well: Waving, TowerGUI, Vehicles, HealthBarGui and more. I'll clear them all in one pass.

I'll remove only `new` and keep `virtual`, because a subclass may still override these methods. I can't switch to `override`, since there is no base member to override. Removing `virtual` as well would break any subclass that does override, so keeping it means I need not check the subclasses. Nothing should change at runtime. `Start` still sets the offset and disables the text. `Update` still runs `Effect` before it sets `guiText.enabled` from `GuiMapSelect.showInfo[level]`, so the one-frame reset lag stays as it is. A check should confirm the build no longer gives these warnings and that the slider's show and hide timing does not change.